The generated documentation for the database read action lists its key column pairs under a "Database" / "TordaNix" header, but each row has the two names swapped relative to that header. The database column should appear under "Database" and the input column under "TordaNix", so readers aren't misled.

Right now the documentation step builds a two-column table whose header row reads "Database" then "TordaNix". Then, for each NamePair in MatchingColumns, it adds Name1 on the left and Name2 on the right. Name2 is the database column and Name1 is the input column. So every data row sits under the wrong heading, and a reader would map the keys backwards. The comment above the loop describes the same wrong ordering.

The smallest fix is to swap the two Paragraph arguments in the row loop. Changing the header to match instead would also line things up, but "Database" on the left is the intended reading, so I keep the header as it is. I also update the comment so it names which side is which. Other actions that document NamePair tables probably need the same check. A test should render the documentation for a single known pair and assert that the database name comes first in the data row.